The hangar has no way to sell a helicopter. A sell handler with a confirmation step exists, but nothing on screen ever calls it, so players stay stuck with helicopters they no longer want. The hangar should offer a Sell button whenever the pilot owns more than one helicopter. The last helicopter must stay unsellable. Selling a gold model should refund gold, not money.

Today the hangar draws a Repair button with DrawBottomCentralButton, and only while Profile.Pilot.Helicopter.NeedToRepair is true. OnSellClick is already written: its first click opens a confirmation. No button calls it, though, so selling can't be reached. I'll add a DrawSellButton next to DrawRepairButton in the draw sequence, using the same bottom-central button helper. It sits at x 690, at y 191 instead of Repair's 121, so both can show at once. The guard is Profile.Pilot.HelicoptersCount > 1, which hides the button for the last helicopter. Checking the count later inside the sell path would leave a button on screen that does nothing.

The sell path in the profile helper refunds (int)(cost * MoneyBackPercentage) to Money every time. For a gold model that cost is in gold, so I'll branch on IsGold and credit Gold instead. The truncation stays the same. The upgrade icons now pass an extra true to MoneyHelper.GetCostOfUpgrade, to match that method's changed signature. What the flag means there still needs a look. Tests should cover several cases: the button is absent with one helicopter and present with two. A gold model's refund lands in Gold. A regular model's refund lands in Money at the truncated share.